Glue-bead detection works on narrow beads but fails on wide ones. When a bead covers nearly half of a profile, the base line gets pulled toward the bead. Width, height, area and volume then come out wrong. The base line should stay on the bare surface regardless of how wide the bead or indentation is, so that measurements of wide beads are correct.

BaseResiduals fits z = a + b·x by least squares. It then drops the points whose residual on the feature side is more than 2·rms, and refits until no point is dropped. When the feature is wide, the fit is pulled up (or down) toward it. The rms is inflated too, so 2·rms is large. Many of the feature points sit under that limit, stay in the fit and keep the line biased. The loop then settles with the feature still in the base, and the bead looks lower and narrower than it is.

I want a cutoff that the feature cannot drag along. I'll use the median of the side-signed residuals plus two robust deviations (1.4826 times the median absolute deviation). As long as the bare points are the majority, that cutoff tracks the base. I'll clamp it to at least 1e-6 so a noiseless profile, where the MAD is zero, does not shed points over rounding. The rms step and the noise estimate of 3 rms stay the same, and the doc comment needs updating. The glue test should widen the bead to 1.8 of the 4 mm profile and pin edges at ±0.9, width 1.8, height 0.3, area 0.36 and the volume.